When the user starts the velocity-loop verification in autotuning, the proportional and integral gains are written to the drive's velocity-loop object 0x2501 at the wrong scale. The velocity loop reads these values at scale 16: the gain times 65536, with Ki taken per sample of the loop frequency in 0x2A0B:03. The written values ignore that scale, so the drive runs the check with gains that do not match what the user entered. The verification should write the gains at the scale the drive expects, and a test against a real node should confirm it.

Before the verification starts, the view model converts ProportionalGain and IntegralGain with TuningUtils.Instance.GetCurrentLoopControlDriveValuesFromEMCLValues. It passes the velocity loop's sample period (1.0 / VelocityLoopFrecuency) and gets back u16Kp, u16Ki and u8Scale. It then casts u16Kp and u16Ki straight to uint into VelocityLoopSettings and writes the VelocityLoop category. The scale is dropped. That helper is probably built for the current loop: it returns a 16-bit mantissa plus its own scale. The velocity loop, however, reads 0x2501 as a fixed scale-16 value. So unless the helper happens to choose scale 16, the drive gets a value off by a power of two.

I could compute gain × 65536 by hand here, but the helper already does the per-sample conversion of Ki and the rounding. Shifting its mantissa left by (16 − u8Scale) rescales it to scale 16 with the least change. It also keeps the current and velocity paths on the same conversion. I need to check how the helper picks u8Scale. If it can ever go above 16, the shift count goes negative. And a coarser scale means low bits lost to the shift. A large Kp also needs a look, because the shifted value must still fit the 4-byte object.

The test has to show what the drive actually receives, so it reads the objects back from the node. After setting ProportionalGain to 1.5 and IntegralGain to 300, 0x2501:1 should be 98304, and 0x2501:2 should be Math.Round(300 / 0x2A0B:03 × 65536). That exact rounding also pins down precision. I don't want the motor to run a full verification, so the handler stops it from the first VerificationStatusMessage property change.

The worker completes through the dispatcher, and there is none under Mono. So I install a SynchronizationContext whose Post runs the callback and signals an event. The callback may throw a NullReferenceException, which I swallow. I then wait up to 10 seconds for the event so the drive's test is really over before asserting. The original 0x2501 values are restored in a finally block. Because the view model's handlers stay attached to the drive's test object, I replace them with empty ones so later tests on the same node don't reach a stale view model.